The control-flow cleanup still leaves clumsy output in common cases. A boolean flag that is assigned once and then tested right away stays as a separate variable and its own statement. A goto that jumps back to the label a loop stands on is not written as continue. A goto at the end of a block that lands on a plain return, or on the end of the method, stays a goto. Conditions also get turned around when the negated form is no simpler. The output should read like hand-written structured code in all of these cases.

In the flag-tracking rewriter, once the statement after the tracked condition has been transformed, the code decrements trackingDepth and steps i past that statement. A flag such as "v = e; if (v) ..." is left alone at that point, even when nothing else ever reads v. I want to fold it there. If a tracked variable exists, I count its uses across the current method with UsageCounter. A count of exactly 2 means only the assignment and the test touch it. In that case I substitute the assigned expression for the target in condition.Condition using ExpressionPair and remove the assignment from trackedBlock at trackedIndex. I step i back for the removed statement, and clear trackedVariable whether or not the fold happens. The trackingDepth decrement no longer sits at that spot, so I still need to check that the depth stays balanced on every path.

I skip the fold when the statement at trackedIndex is an ILabeledStatement. Removing it would drop a label that some goto may still target. Folding into a ReplaceStatement that keeps the label would not help, because the assignment has to disappear entirely. I also add a few small predicates for this rewriter. IsGuardAssignment recognises "(v = e) != null", where the binary's left side assigns the variable; that kind of read should not block other rewrites. IsAssignedBefore scans a block up to an index for an assignment to the variable. ContainsUnsupportedJumps runs a CaseCollector over a block and reports any hit, because a break inside a would-be switch would leave the switch rather than the surrounding loop.

For ConditionNormalizer I want negation to happen only when the result is simpler. That means the condition is itself "!c", or a binary IdentityInequality or ValueInequality. Anything else stays as written, which avoids wrapping ordinary comparisons in a fresh "!".

In GotoEliminator I handle two cases. The first is a loop whose body contains a goto to the label the loop stands on; such a goto starts the next round, so it becomes a ContinueStatement carrying the goto's IlOffset. I recurse into the Then and Else of conditions and into plain blocks, but deliberately not into nested loops. Inside those, a continue would bind to the inner loop, so their gotos must stay. I go through PatternMatcher.ReplaceStatement so that a label on the goto survives.

The second case is a block whose last statement is a goto. I find the target label in the method body. If the label holds a return with no expression or with a literal, I copy that return into the block. I limit this to literals because any other expression might read state whose value differs between the goto and the label. At method level only, a goto to an empty label that is the last statement of the body becomes a bare return. In nested blocks I leave it alone for now to stay conservative, since "end of method" is then probably reached through other constructs whose exit behaviour I have not checked. A method with no block body is left untouched.

Tests should cover several things. A flag used exactly twice gets folded, while one read a third time, or one whose assignment carries a label, does not. A goto to the loop label becomes continue, but one inside an inner loop stays a goto. A trailing goto to "return 0" becomes a return, while a goto to "return x" stays. A goto to the final empty label becomes a bare return at top level but not when nested. Finally, "a != b" gets negated and "a < b" does not.